On the user selection screen, the portrait texture built from the native photo each time a user is shown is never freed. Paging through users or reopening the screen slowly leaks GPU and managed memory on Android. Two other problems show up as well. If loading user data throws, the screen stays locked and stops responding to taps. Selecting a user when the current index is out of range also misbehaves. The screen should free portrait memory, recover from load errors, and ignore invalid selections.

Right now, whenever a user's portrait is displayed, the code creates a new 306×306 RGB24 Texture2D, fills it with bytes from the Android side through UnityPlayer, and assigns it to the UITexture. Nothing keeps a reference to the old texture or destroys it. Texture2D objects are not reclaimed by garbage collection alone, so each user switch leaks one texture. When no portrait bytes come back, the code falls back to userDefaultImageTexture and returns, which orphans the texture it just allocated. I will keep the current portrait in a field. Before creating the next one I destroy the previous one, and on the no-portrait path I destroy the fresh texture and clear the field. An OnDestroy handler frees whatever is left when the screen goes away. I prefer this to reusing a single texture and calling LoadImage on it, because it barely touches the existing flow and keeps the fallback path clear.

The loading routine catches XmlException and general exceptions but only logs them through NGUIDebug. The screen state is probably set to LOCK before loading starts, so an error leaves it locked. Every input handler checks for LOCK and bails out, which means the UI freezes. Both catch blocks should set the state back to UNLOCK.

In OnSelectUser I add a guard after the lock check that returns when CurrentUserIndex is below 0 or at least UserNumber, for example when no users exist. Tests should confirm that cycling users repeatedly keeps the live Texture2D count flat, that the no-portrait path leaves no extra texture, that a malformed XML file leaves the screen unlocked, and that selecting with zero users does nothing.